The message bus configuration section has two attribute problems. It rejects a config that omits `allowAmbiguity`, even though that setting is meant to default to true. It also treats a missing `enableListeners` as false, which silently turns listeners off. Both attributes should be optional, and when omitted each should behave as true.

Right now `allowAmbiguity` is declared with `IsRequired = true` and `DefaultValue = true` together. The getter comment says a missing value counts as true, but the required flag means System.Configuration throws before the default can ever apply. That contradicts the intent. `enableListeners` has no `DefaultValue`, so when the attribute is absent the bool property comes back false and listeners are disabled without anyone asking for it. That works against the summary, which says the setting exists to switch listeners off.

I plan to make `allowAmbiguity` not required and give `enableListeners` a `DefaultValue` of true. The EnableListeners getter body lies between these lines, and I still need to check whether it has its own fallback logic that should agree with this default. The test should load a section element that carries neither attribute. It should confirm that loading does not throw and that both properties read true. It should also confirm that explicit `false` values are still honoured.